The item classes decide engineering eligibility by casting rarity to an integer and comparing it with bare numbers. The cutoff for "no engineering at all" and the cap for rarity upgrades appear as 1 and 7, and the armor EP reduction uses temporaries named f1 and f2. This is hard to read and easy to get out of step across item types. Express these checks in named rarity levels with descriptive names, and keep every result exactly as it is now.

In the armor item, CanUpgrade returns false whenever (int) Rarity <= 1, and the RARITY case allows an upgrade only while (int) Rarity < 7. The EP reduction property stores _baseEp * 2 - (int) Rarity in f1 for the full 0.01 rate, or in f2 for the AJAX_GAMBIT and AEGIS_GAMBIT half rate of 0.005. The numbers 1 and 7 stand for rarity levels, but a reader has to know the enum layout to see that. I'll compare the enum directly: Rarity <= ItemRarity.COMMON and Rarity < ItemRarity.ULTIMATE. I'll rename f1 to fullRatePoints and f2 to halfRatePoints, since that is what the comments describe. I'll keep the int cast inside the reduction formula, because that really is arithmetic on the rarity number.

This only holds if COMMON is 1 and ULTIMATE is 7 in ItemRarity, so I'll check the enum values before relying on them. The same check is repeated in the other item types' CanUpgrade methods, and the engine has its own copy, so I'll change them all together to keep them consistent. Nearby there are redundant casts such as (ItemRarity)(item.Rarity + 1) that can go the same way. Tests should pin CanUpgrade to false at COMMON and true just above it, and the RARITY case to true below ULTIMATE and false at ULTIMATE. They should also confirm that the reduction still gives 0.07 for base EP 5 at rarity 3 and still clamps to zero.